The test helper that feeds text to a prompt through a stdin pipe breaks when the test process starts with file descriptor 0 closed. The pipe ends up on fd 0, then gets closed or clobbered, so the prompt reads nothing and restoring leaves stdin wrong. It should work whether or not stdin is open.

Right now the helper creates a pipe, writes the text, closes the write end, then calls dup(0) to save stdin, dup2s the read end onto 0 and closes the read end. If fd 0 is already closed when the helper starts, pipe() hands out the lowest free descriptor, so fds[0] is 0. The later dup(0) then "saves" the pipe itself. dup2(0, 0) does nothing, and close(fds[0]) closes fd 0, so the prompt sees a closed stdin. The finally block then restores the pipe's duplicate as stdin.

I take the saved copy with dup(0) before calling pipe, so a closed stdin shows up as -1. I only redirect when fds[0] is not already 0. On restore, if saved is negative I close 0 so the process is back to a closed stdin; otherwise I dup2 and close as before. A test should run the helper with fd 0 closed and check that the prompt gets the text and that fd 0 is closed again afterwards. It should also check the normal open-stdin case.